When an item is read from Store_tbl_Kala, its description and its "keshvari" value are read as strings and then converted to strings again. The extra call does nothing and clutters the item-loading code. This should be tidied up with no change in behaviour.

In the item lookup, `SqlRdr1.GetString(3)` fills `txtDescKala.Text` and `SqlRdr1.GetString(1)` fills `keshvari`. `GetString` already returns a string, so calling `.ToString()` on it hands back the same value. It is noise, and it suggests a conversion that isn't happening. I'm removing only those two calls. `GetDouble(2).ToString()` for `txtCodeKala` stays, because that one really converts a number to text.

On null handling: `GetString` throws for a DBNull column whether or not `.ToString()` follows it, so the behaviour for null descriptions or null column 1 is the same as before. It probably still needs a separate look, but that is out of scope here. The ordinal reads depend on the column order from `Select *`, and that is also unchanged. A test would only need to confirm that a found item still loads the same description and `keshvari` values.